The menu script and several other gameplay scripts still build strings through an unclear helper, RuntimeServices.op_Addition, often wrapped in casts to object, and a few comparisons and calculations carry redundant double casts. This makes simple logging, PlayerPrefs key names and UI text hard to read and ties the scripts to that helper for nothing more than concatenation. I want these spots written as ordinary C# string concatenation and arithmetic, with identical behaviour: the same log messages, the same save keys, the same UI text, and the same tap threshold on the menu.

In the menu manager the helper appears in three Debug.Log calls, which log "Depth Level: " or "currentLevel set to: " followed by PlayerPrefs.GetInt("depth"), and in the reset loop, which runs index from 1 while index < 100 and deletes "chestId", "crystalId", "enemyId" and "soldierId" followed by the index. Every use joins a string literal with an int, so the plain + operator produces the same text, because C# concatenation calls ToString on the int. GetInt returns an int that is never null, so there is no null case to think about. The loop bounds stay as they are, so keys 1 to 99 are still cleared and higher ones are left.

The tap check in Update compares Input.mousePosition.y to (double)(Screen.height / 3). The cast is applied after the integer division, so the threshold is already truncated. Dropping the cast keeps that integer division and changes only whether the comparison is done in double or in float. An int of screen size converts to float exactly, and a float converts to double exactly, so the result of the <= comparison does not change. I am deliberately not changing it to Screen.height / 3f, because that would move the threshold on heights that are not divisible by three.

The same pattern is present in savePeople (the soldierId key, which has to match exactly what the menu reset deletes), loaderManager, lightManager, questUI, pageManager and pauseManager. In some of them the concatenations chain several pieces, such as "Page " + page + "/" + totalPages, and evaluate from left to right, so the output order is kept. moveUI casts to double, multiplies by 16 and 9, and only then casts back to float. Using float literals gives the same ratio for realistic screen sizes. Once no references remain, the using directive for the helper's namespace can probably go, but I still need to check the other scripts for further uses before removing it.

A test should fix the exact key strings the reset deletes, for example "soldierId1" and "soldierId99", and check that "soldierId100" survives. It should confirm that the key savePeople writes matches the one the reset deletes. It should check the quest progress text for a multi-step quest, in the form " - 2/5", and the page label. For the menu, a tap exactly at Screen.height / 3 should still not return to the menu, while a tap just above that line should.